When a survey is opened for editing and the tablet does not hold every assessor, the edit screen shows a "please wait" placeholder while the assessor list is fetched. Once the real list arrives, the survey's own assessor is no longer the one chosen, and saving can store the wrong assessor. The survey's assessor should stay selected throughout the fetch and be saved unchanged, so that opening a survey never silently reassigns it.

In the survey edit view model, when the assessors still have to be fetched, the code builds a one-item list holding a placeholder with the current user's Id and the "please wait" name. It then assigns it through the Assessor property. The setter does more than update the display. The existing comment says it marks the survey modified and relies on PopulateViewModelFromModel to clear that flag later. It probably also writes the placeholder's Id into the survey's AssessorId, so the real assessor is lost before the list comes back. Then the wrong person is chosen and saved. I could try to remember and restore AssessorId once the fetch completes, but that adds more state to undo a side effect. It is simpler to never trigger the side effect: store the placeholder in the _assessor field directly and raise the Assessor property change so the spinner still shows it. That leaves AssessorId and the modified flag as they are. The flag-clearing in PopulateViewModelFromModel is probably still worth a look, but it should no longer be needed for this path.

The test has to force the fetch path. I open the survey menu, delete user 1 from the local repository so only Paul Jones remains, and tap EditSurveyCommand. I wait until Assessors has two entries. Then I check that "Jane Smith" is the chosen assessor. After saving from the menu, the survey's AssessorId must still be 1.